When system statistics are read back from XML, the out-queue size and processing rate show the in-queue figures. This makes the out-queue numbers useless for monitoring. Each of the four queue figures should be found under its own tag and read back correctly.

At the moment the Xml class defines NODE_OUT_QUEUE_SIZE and NODE_OUT_QUEUE_PROC_RATE with the same text as the in-queue tags, "in_queue_size" and "in_queue_proc_rate". The doc comment even notes this: a lookup by either out-queue constant returns whichever same-named element comes first. That is the in-queue element, so the out-queue values can never be read. The cause is the duplicated string values. Nothing is wrong in the readers or writers themselves. The fix is to give the two constants their own text, "out_queue_size" and "out_queue_proc_rate". I'll rewrite the comment so it describes them as the out-queue tags that SystemInfo.ToXmlNode writes beside the in-queue ones.

SystemInfo.ToXmlNode probably builds its element names from these constants. I still need to check that it writes the out-queue figures under the out-queue constants rather than hard-coded names. I also need to check whether anything reads XML that was written with the old duplicated names. A test should build a SystemInfo with different in and out values (3, 4 and 7, 8) and serialize it. It should then confirm that each of the four tags returns its own number.